The routine that turns a source DataTable into an export-ready table is hard to read. Its column loop uses a variable named `var`, which looks like the C# keyword. Its enum flag is named `Isenumcolumn`, which breaks our casing. Its row loop declares the row as an implicitly typed object and then casts it back to DataRow. None of this is a bug, but it slows every reader and invites mistakes when someone adds another column type. I want the routine tidied so the intent is obvious, with exactly the same output and the same exceptions as today.

This routine builds a new DataTable with the same name as the source. For each source column it checks whether the column name matches a key in colToEnum, ignoring case. If it matches, it adds a string column and queues a ConvertEnumToSting converter. Otherwise it switches on the column's DataType. String and bool become string columns, using NoConvert and ConvertBooleanToSting. Byte, ushort and int keep their types with NoConvert. Any other type writes a trace line and throws. Then it walks the rows and applies converter i to cell i. That only works because exactly one converter is added per column, in order.

The logic is fine, but the names get in the way. The loop variable `var` is legal as an identifier, since `var` is only a contextual keyword. Still, every `var.DataType` and `var.ColumnName` reads like a typo or a type inference expression. The flag `Isenumcolumn` doesn't follow camelCase. The row loop declares `oldRow` with `var`, which infers object because DataRowCollection enumerates non-generically. That forces an explicit `((DataRow)oldRow)` cast just to reach ItemArray.

I'll rename the column loop variable to `col` and the flag to `isEnumColumn`. I'll declare the row loop variable as `DataRow`. foreach then does the cast implicitly, so the body reads `oldRow.ItemArray`. I considered pulling the type switch into a lookup table or a separate method, since the repeated Add-plus-NoConvert branches suggest one. But that changes structure, and it could shift the one-converter-per-column invariant the row loop relies on. A pure rename keeps the risk near zero. The comments already explain the behaviour, so they stay as they are.

The behaviour must not move. The typed foreach and the old explicit cast convert the same way, so a non-DataRow element would fail the same way and nothing changes at runtime. The exception and trace messages still start from `col.DataType`. The text stays "'<type>' Not Support", though I could fix that wording later. The case-insensitive match still breaks on the first key, so duplicate keys that differ only by case behave as before. Nothing outside this method should need touching, because only local names change. I'll still search the project for anything that might depend on this method's text, which is probably nothing.

Tests should pin down the current output before and after the change. An enum-mapped column should come out as string with display text, even if its source is int. A bool column should become a string column. Byte, ushort and int should keep their types and values. An unsupported type, say a DateTime column, should throw with the same message. A table with several rows should convert every cell in column order.